Several cash journal and settings tests are unreliable. For the month range the second group of totals (the K columns) expects figures that do not add up: 155,00 in and 30,00 out give a net of 125,00, yet the expectation has a net of 130,00 and an opening balance of 5,00 ending at 125,00. The "Konto" column toggle test assumes a starting visibility instead of following the toolbar button. The server backup test also needs the backup dialog to stay open rather than be cancelled automatically.

For the single-row month range, the K figures in the test (opening 5,00, in 155,00, out 30,00, net 130,00, ending 125,00) contradict each other. Only opening 0,00 and net 125,00 fit in 155,00, out 30,00 and ending 125,00, so I'm correcting that expectation. The M row (105,00 opening, 30,00 out, ending 75,00) already adds up and stays as it is. I still need to check whether the K opening value in the running code agrees, or whether the calculation itself needs a fix. The Konto toggle test records whether the column is visible and expects each click to flip it. That breaks if the column's initial Hidden state and the state button disagree, for example because of a stored setting. I'll base the test on the Konto StateButtonTool instead: each click must change Checked, and Hidden must always equal Not Checked. That way the test pins the link between button and column, whatever the starting state.

The helper that answers dialogs always cancels a visible modal dlgBackup, because closing the main window shows a backup reminder that would otherwise block the tests. The server backup and restore test needs that dialog to be handled, not cancelled. Rather than special-casing that one test inside the helper, I'll add an opt-out on the answerer that defaults to cancelling, so every other test behaves exactly as before. The backup test then turns the opt-out on before it books anything.